Several methods in the divination controller start with a local variable that just holds `this` and then make their own method calls through it, while fields such as `Viewer`, `DivineType` and `IsFirst` in the same methods are used directly. This adds noise and makes readers wonder whether the alias means something, such as a different object or a captured reference. I want those methods to read plainly, with calls made on the instance directly, and no change at all in what happens on clicks, on the init notifications or on a draw or redraw.

Today `init`, `on_click`, `on_change_click`, `on_HxPointHero`, `DivineInit` and `getChangeParam` each declare `var level_script = this;` and then call helpers through it: `initPos`, `addBtnListener`, `changeListenre`, `senCommitMsg`, `getChangeParam`, `judgeState`, `DivineInit`, `createEffect`, `createSingleEffect`, `resetPic` and `resetState`. The alias is never reassigned and never passed anywhere. Every other member access in these methods already goes straight to the instance, so the alias is the only odd thing in them.

The problem is readability, not behaviour. A variable named like a separate script suggests the call might land on some other object, and a reader has to confirm that it doesn't. Calling a method through a local that holds `this` has the same effect as calling it with an implicit receiver. This holds for `DivineInit` too, which is `public virtual`: an implicit call still dispatches virtually, so a subclass override is still reached from `on_HxPointHero`. The order of the calls does not change either. `initPos` still runs before the observers are added and before `CreatePerfabDone` is posted, and the existing comments about that ordering stay true.

I could write `this.` in front of each call instead of dropping the receiver. Nothing else in the class qualifies with `this`, though, and the field accesses right next to these calls are bare. Implicit calls match how the rest of the file reads. I'll also leave the comments alone, including the ones on `createEffect` under `!IsFirst` and on `resetState` at the end of `DivineInit`. They describe behaviour that does not move.

The main hazard is a method where the alias is declared near the top and used far below it. `on_change_click` uses it only in the final `judgeState()` call, after a long body. `DivineInit` uses it at the start and again in `resetState()` at the end. If I remove a declaration but miss a use, the build should fail, and that is a good outcome. The bad case is a field or property named `level_script` somewhere in the class or a base type such as `MVC_Script`. A missed use would then bind to that member silently instead of failing to compile. That still needs a look before I trust the compiler to catch every leftover. I'll also search the file for any other method that still declares or uses the alias, so that none is left half-converted.

Nothing outside these methods needs to change. The method names, their visibility and the notification names `on_HxPlayer_Info`, `on_HxPointHero` and `CreatePerfabDone` all stay as they are. The button listeners registered by `addBtnListener` and `changeListenre` keep their targets. I won't touch the misspelled names `changeListenre` and `senCommitMsg`, because renaming them is a separate change and other code might refer to them.

A test should show that nothing observable moves. After `init`, the positions are cached and the panel responds to an Init notification in both modes. With `DivineType` at 1, "StartDivine" sends `StartPoint`. With it at 2, "StartDivine" sends `ChangeHero` only when at least one card is marked, and "ReceiveReward" sends `ReceiveReward`. Toggling a card in redraw mode still updates the button state through `judgeState`. A subclass that overrides `DivineInit` should still have its override called when `on_HxPointHero` handles an Init. Beyond that, a clean build and a search showing no remaining `level_script` in the file are the direct checks.